The market tests currently accept several shop quirks as correct. Moving from the human page to the location page should show only location items, with no leftover human entries such as Swimmer. Choosing an owned character should make it current and refresh the other items' buttons so they read "Select" again. A buy the player cannot afford should not report a "Buy Item" analytics event. The tests should describe this intended behaviour, so the shop cannot quietly regress to showing stale items or wrong labels.

Today the shop tests pin behaviour I now consider wrong. The navigation test only checks that Lighthouse appears on the location page. It never checks that human entries are gone, so stale ShopItem clones would pass. The owned-item test clicks "Select 1" first and asserts that currenthuman stays 0 before selecting the second item. That detour adds nothing and says nothing about what the screen shows afterwards. The no-coins test calls shopItems[1].Buy() directly and expects "Analytics event: Buy Item = Sport Girl" even though the purchase is refused. That treats a misleading analytics report as a feature.

I'll tighten each assertion toward the intended behaviour. For navigation, I take one screen snapshot and assert both that Lighthouse is present and that no "Name: Swimmer" line remains. That catches items left over from the previous page. For selection, I go straight to "click Select 2", expect currenthuman to be 1, and check the exact line after Swimmer: its SelectText reads "Select". That tells me the previously selected item's label is refreshed, not left at "Selected". For the refused buy, I stop calling Buy() by hand. I capture what the navigation run prints and assert no "Buy Item" appears, then keep the checks that money stays 10 and item_human_1 stays 0.

The game code probably needs matching fixes: clear shop items when switching pages, refresh labels on select, and report analytics only after a successful purchase. I still need to look at those paths. The other suites change alongside, notably a relaunch test expecting a bought and selected Sport Girl to persist, and I want that to agree with these shop expectations.